When saving a character fails partway, for example because the characters folder is missing, the error is reported but the Screens and Files menus stay greyed out. Any file the save had open also stays open. The user is stuck until they restart, and a later save or export that needs the same file can fail again. A failed save should leave the app as usable as a successful one: menus enabled, no files left open, and the error still reported once.

At the start of the try block, `_main_buttonsave_click` shows the wait cursor and disables `__main_menuscreens` and `__main_menufiles`. Only the last lines of the try block undo this, after closing `_main_c1`. If any write throws, control jumps to the catch. That catch only calls `ShowError` and sets `ret_` to "". So the menus stay disabled, and whatever is registered in `htStreams` under `_main_c1`, and `_main_q1` if the routine opened it, is never closed or removed. The next attempt to open those keys probably trips over the stale entry.

I'll make the catch do the cleanup itself. It closes and removes `_main_q1` and `_main_c1` when `htStreams` contains them, re-enables both menus, and only then calls `ShowError`, so the user sees the error with the UI already restored. I considered moving the restore into a finally block. Keeping it in the catch matches the success path as written and the existing handler shape, so I prefer it. I don't reset the cursor in the catch. I expect `ShowError` to bring it back, but that needs a check. The comment at the top of the try needs rewording, because it currently says an exception leaves things disabled.

The load, character export, spell export, RTF and spellbook handlers have the same gap, so their catch blocks get the same stream cleanup, and some also re-enable the menus. For tests, I'll add a helper that reports whether both menus are enabled. The spellbook export test then deletes the characters folder, clicks export, and asserts that the first message reports `_main_buttonsave_click` and that the menus come back enabled.